The three snippet generators in the "生成代码段" region (the window-manager getter, the request getter and the response handler entry) all use a local named `tag1` for the indentation string. They then store the built snippet in a local `value1` only to return it on the next line. The name `tag1` reads like a marker or XML tag rather than whitespace, and the extra variable adds noise. I want these helpers tidied so the indentation variable says what it holds and each helper simply returns its snippet. The generated output must stay byte-for-byte identical, since other code splices it into existing source files.

Each of the three helpers follows the same pattern today. It calls `StrTool.AddTabSpace` with a depth (2 for `addGetMethodForNewWinMgr` and `addGetMethodForNewRequest`, 3 for `addNewResponseToHandlerList`) and stores the result in `tag1`. It concatenates a comment header, a signature and a body into `value1`, then returns `value1`. Nothing is done with `value1` between assignment and return, so the temporary only adds lines. The name `tag1` is misleading because the value is indentation, not a tag of any sort.

I'll rename `tag1` to `tabSpace` and return each concatenation directly. I considered dropping the local altogether and calling `StrTool.AddTabSpace(2)` inline at every use. That would repeat the call up to four times per expression and make the long strings even harder to scan, so one clearly named local is the better balance. I'm also leaving the existing inline `StrTool.AddTabSpace(3)` and `(4)` calls and the `AddTabSpaceWithBrace` calls untouched, because reshaping them goes beyond a naming cleanup and raises the risk of changing whitespace.

The main risk is altering output by accident. Every literal piece must stay the same: the leading "\n", the " * " prefixes, the Chinese description text, `className.ToLower()` and `className.ToUpper()`, the `_winMgrDic`, `_requestDic` and `_gameSocketMgr.sendString` fragments, and the final "\n" on the response entry. The comment in `addNewResponseToHandlerList` about not emitting a trailing comma still applies and should stay directly above the return. The trailing comma is handled by the Replace in `modifyResponseConfig`. These methods are private and static, and their signatures don't change, so callers shouldn't need edits. I'll still check that nothing else in the file refers to a `tag1` or `value1` field with the same name.

A test should call each helper with a sample class name and compare the result against a stored expected string. The expected strings should be captured from the current behaviour. A second name with mixed casing would confirm the lowercase getter names and the uppercase TYPE reference. Exact string equality matters here, because any drift in tabs or newlines would corrupt the files these snippets are inserted into.